The scene dump printed for each game object lists name, active state, tag, layer and position, plus only primitive, enum and string component values. It omits the object's scale and which sprite a renderer or image uses, so size and art changes cannot be checked from the output. Both should appear.

Show prints one header line per object: name, active state, tag, layer name and transform.position. It then lists component values from Values. Values skips any field or property whose type is not primitive, enum or string, so a Sprite reference never appears. Nothing in the header shows transform.localScale either. As a result, two objects that differ only in size or art look the same in the dump. I add " scale " with localScale to the header, and I let Sprite through the type filter.

Printing the Sprite object directly would give its default ToString, which is probably less readable. I convert it to its name instead, after the getter runs inside the existing try/catch. A null sprite fails the `is Sprite` check and prints as an empty value, as other null values already do. Float formatting stays unchanged. A test should check that the dump shows scale and sprite names for objects in a scene.